A CollisionSwitch throws a null reference exception when something collides with it and that collider's GameObject has no parent. This happens when the damage-type check has not already passed. Root-level colliders should simply count as having no damage components, so the switch keeps working instead of erroring.

Right now, when passesDamageTypes is false, CollisionSwitch reads collider.transform.parent.GetComponents<DamageOnCollide>(). The comment there assumes every collider has a parent. That assumption is wrong for any collider sitting at the root of the hierarchy. In that case parent is null, the call throws, and the rest of the collision handling for that event is lost. Since damage components are looked up only on the parent, a parentless collider can't carry any. So the honest result for it is an empty array.

I'll guard the lookup with a null check on transform.parent and fall back to an empty DamageOnCollide array. The foreach after it then runs zero times, and passesDamageTypes stays false for that collider. I could instead fall back to the collider's own GameObject. That would quietly change where damage types are read from. I'm keeping the existing parent-only rule. A test should fire a collision from an unparented collider and assert there's no exception and the damage-type check doesn't pass. A parented collider should still be matched as before.